When the player leaves the app during a stage, the game keeps running and nothing is shown on return. Leaving the app should pause the stage in play, stopping time and bringing up the pause screen. It should also send the profile to the cloud, so progress made before leaving is kept.

The gameplay test currently pauses by calling game.PauseGame() directly. That proves the pause logic sets Time.timeScale to 0, but it says nothing about what happens when the application itself is paused. The actual need is that the stage reacts to the app losing focus. I want the test to drive the same path a real device would, through EngineLoop.SetApplicationPaused(true), and not call the game method by hand. The test should then check that timeScale is 0 and that the pause HUD is active. Before pausing, I wire game.pauseHUD to the "PauseHUD" child of the HUD and deactivate it. That way the assertion shows the pause turned it on, not that it started active.

Resuming still goes through ResumeGame, and the test still checks that the state returns to Play with timeScale back at 1. The save-conflict test likewise now relies on the app pause sending the profile to the cloud, in place of an explicit stats.Save(true). The pause handling probably lives in GameManager, and it still needs a look to make sure it only pauses while a stage is actually in play.